The family 0102 activity proxies can send their requests, but the client cannot read the server's answers. Entering the cornucopia does not open the bowl-choosing window with each bowl's durability and cost. The cornucopia and faction war rankings stay empty. The dragon road never shows its cells, either at the start or when a new round begins after a dice throw. The client needs to decode these replies and pass them to the views so these activities can actually be played.

Today the family 0102 proto file only declares request messages (1… ids) for the unnumbered modules. So CornucopiaProxy, DragonRoadProxy and FactionWarProxy have nothing to deserialize replies into. I'll add answer contracts in the same file. Proto50102304 carries two int lists, naijiu and money, one entry per bowl (copper, silver, gold). Proto50102306 and Proto50102602 both carry a rank_list of ProtoWorldBossRank. I reuse the existing rank row rather than define a new one, because a single FubenRankVo.fromRank helper can then turn either ranking into view rows. For the dragon road I add a small ProtoDragonCell (type, value) and Proto50102401 holding a list of them. The 50102403 dice reply is decoded with that same contract, so both the start and a new round go through one road() helper. The answers don't implement ICmd or getTypeId, since they are only read and never sent. Their List fields need System.Collections.Generic.

There are a few edge cases. The server may send fewer than three bowl entries, so the copy into CornucopiaUtil's arrays is capped at Math.Min(3, Count). A dice reply with no cells must not trigger rNewRoundDragonRoad. Errors (non-zero error code) are ignored. A test should round-trip each message through protobuf and confirm field numbers and list contents survive. It should also check that an empty cells list from 50102403 raises rDragonBoatDice but not the new-round notification.